The scanner configuration loop uses the one-letter loop variables `b` and `c` for OPOS scanner names and COM port names, so it is hard to tell what is being passed into each driver. The loop variables should say what they hold, and the loop's behaviour should not change. This belongs to a wider readability pass across the input processors.

The configuration method clears the drivers, then walks two lists. For each entry in `config.OPOSBarcodeScanerName` it builds a `BarcodeOPOSDriver`, hooks up `BarcodeScanned` and `ScanerError`, and logs the addition. For each entry in `config.ComBarcodeScanerPort` it builds a `BarcodeComDriver` and hooks up the card-roll events. Both loops fall back to an empty list when the config value is null. The loop variables `b` and `c` carry no meaning, and a reader has to look at the config property to learn that one is a scanner name and the other a port.

I'll rename them to `scannerName` and `comPort`. The rename is local to each loop, so nothing outside the method is affected. The null-coalescing fallback, the event subscriptions and the log calls stay as they are. No behaviour changes, so the existing tests should still pass. A new test isn't needed beyond checking that both loops still register one driver per configured entry. The same pass also tidies a few other spots in the processors and drivers.